When I open a paired scanner's details for the first time, the page doesn't reflect the record fetched from the web. The warranty status and type can appear swapped or stale, and the "Upgrade available" action doesn't work. The first open should show the web record correctly.

When the web record arrives, the view model copies its warranty status, status text and type onto SelectedDevice. It then restores the live connection, battery and friendly name, and stores the web record, not SelectedDevice. IsUpgradeable is never copied, so the upgrade state on the details page stays at whatever the local record held. Nothing signals that SelectedDevice itself changed, so bindings to the object as a whole, rather than to its individual properties, probably keep showing the old values until the page is reopened. I copy IsUpgradeable with the other fields and raise a property change for SelectedDevice after the copy. That seems simpler than raising a notification for each nested property.

The mapping service also fills WarrantyType and WarrantyStatus the wrong way round, and that is being corrected alongside this. Tests should pin down several things on the first open: "Warranty status" shows the expiry date with "Buy extended care", "Warranty type" reads "Standard warranty", and tapping "Upgrade available" opens the upgrade page for that serial. A scanner already on a care plan shows its plan and is not offered extended care.